Tree nodes store their content under one name and read it back under another. The hierarchy panel writes a "related serial", while the note editor reads "RTF". Page text or article RTF should go into one content value per node and come back unchanged.

Today, when the hierarchy panel adds a link, adds a node, or loads nodes, it builds a NodeData, sets the serial, and stores the second value through SetRelatedSerial. New nodes get String.Empty there, and loaded nodes get strRelateSerial. On the reading side, NoteEditor fills richTextBox_Edit.Rtf through NodeTagHelper.GetRtf. That is probably the same slot under a different name, which makes it hard to tell whether the value written is the value read. I'm settling on a single pair, SetText and GetText, and documenting it as the node's content, page text or article RTF. I'm not keeping parallel accessors, because they would let the two names drift apart.

All three writers in this panel switch to SetText with the same arguments, so what they store does not change. Any other caller of SetRelatedSerial or GetRtf still needs a look and an update. A null or foreign Tag should give empty strings. A test should check that a freshly added node reads back an empty text, and that a loaded node's strRelateSerial value comes back unchanged through GetText.